The file transfer panel on the touch screen crashes or misbehaves in three places. It fails when a picked file has since been deleted or moved. It fails when a server shows up twice while a bank selection is being restored. It keeps showing old server files when a listing brings back nothing new. The panel should tolerate all three and show accurate state.

When the total selected size is recomputed, the loop builds a FileInfo for each path in SelectedFiles and reads Length. The existing comment already says this throws if the file is gone, so one stale selection breaks the size text. I'll check info.Exists and skip missing files so they add nothing. I'm not removing them from SelectedFiles, because that is a separate decision about the selection. Nearby, bankSelectionToRestore.Add throws on a duplicate key. Assigning through the indexer lets the last value win, which is fine for a restore map.

In the server listing branch around line 589, the old ServerFiles entries stay visible when the populate path is skipped, and ShowServerFiles is then set true anyway. The new else branch should call DisposeAndClear so the items are disposed and not just dropped. Tests should cover three cases: a deleted path gives the size of the remaining files only, a repeated server key doesn't throw, and the empty branch leaves ServerFiles empty.